Finding the row keywords takes a long time, especially for a 10x10 square, yet the search uses only one processor core while the rest of the machine sits idle. I'd like the keyword search to use every processor available: several independent searches from different starting points, with the best plaintext among them published at the end. The status line should still show the best score and keywords found so far, and the progress bar and responsiveness should behave as they do now. On a single-core machine the behaviour should stay the same as today.

Today findKeywords first builds each row's candidate keywords and the lookup tables (alike, usedColumns, used, pairRow, pairCol, rowPairs). It then loads the word scores and runs one parallel-tempering search on the calling thread. That search keeps 16 copies at temperatures between 3 and 40 and runs 6,000,000 sweeps for a 10x10 square, otherwise 3,000,000. Every 1000 sweeps it updates the status text and progress bar and calls Application.DoEvents. At the end it decrypts with bestKeywords and publishes. So all the work runs on one core. An annealing-style search mainly gains from more independent restarts, so running one whole search per core from its own start gives better odds for the same wall time.

I'll split the search loop out into its own method, searchRows. It takes the tables it reads plus a Random and a flag saying whether it is the search that shows progress. Its scratch state stays local: copies, temperatures, choices, scores, segmentScores, lastWords and the unmanaged plaintext buffer from Module1.anpp. That way each thread owns its own. findKeywords keeps the setup: agob(100), loading the word list, and building the tables. It then starts Environment.ProcessorCount − 1 threads and runs the showing search itself on the calling thread. After that it joins the others, decrypts and publishes. With one processor the loop starts no threads, so behaviour matches today.

Random is not thread-safe, so each extra thread gets its own instance, seeded from the main one. That also means two threads created close together do not start from the same seed. I declare that Random inside the loop body so each lambda captures its own variable rather than a shared one. I could split the sweep count across threads instead, but then each search would be shorter and weaker. Keeping full-length searches per core buys quality, not speed, and wall time stays about the same.

The shared result lives in fields: searchBestScore, searchBestKeywords and searchNewBest. They are guarded by lock(this). Each search still keeps a local bestScore, so it only takes the lock to record a result when it beats its own record, which keeps contention low. Inside the lock it compares again against the global best. On improvement it builds a fresh keyword array instead of writing into the existing one, so a reader never sees a half-updated array. searchBestScore starts at int.MinValue and searchBestKeywords at bestKeywords, so publication still has something if no search ever records a score.

Only the showing search calls Module1.agoe, agnf and DoEvents, because those touch the UI and must stay on the UI thread. It reads the shared best under the same lock. Things I still need to check: the word-score tables that loadWordScores fills, and whatever the segment scoring reads, must only be read during the search. Module1.anpp and amfn must tolerate being called from several threads at once. decrypt must not depend on state that the searches mutate. One side effect is that the UI blocks in Join if the other threads finish a little later than the main one. I'll accept that for now, since they run the same number of sweeps.

A test should pin down a few things. With a single processor the flow and result match the old single search. With several, the published keywords are the best across all searches and agree with searchBestScore. The status line only ever shows a consistent score and keyword set. And the progress bar still runs from the main search alone.